The combo-box lookup control breaks when data contains '=' or quotes. When selected values are posted back as HTML-encoded "key=json&key=json" pairs, any JSON with an '=' in it gets cut short, and an entry with no '=' throws an IndexOutOfRangeException. Separately, the lookup filter JSON sent to the client script is placed inside single quotes unescaped, so an apostrophe in a filter value breaks the script. Both paths should handle arbitrary values.

In the postback handling, each pair is split with Split('='), so pair[1] is only the text up to the next '='. Any '=' inside the JSON value, such as one in a string, truncates it before JsonConvert.DeserializeObject sees it. An entry with no '=' at all has no pair[1] and throws. I'll limit the split to two parts so the key is everything before the first '=' and the value is the whole remainder. Entries with fewer than two parts are skipped instead of aborting the whole loop, so an empty trailing segment after a stray '&' doesn't break the rest. The explanatory comment needs to describe the new behaviour. Keys containing '=' still won't round-trip, but keys are probably simple identifiers. I should check that.

On the filter response, the serialized filters go into '{1}' in the script string. Escaping by hand is fragile, so I'll serialize the JSON text a second time with Json.Serialize. That yields a properly quoted and escaped JS string literal, and the surrounding quotes come out of the format string. The client still receives a string, as before, so onInternalPrepareLookupFilterResponse probably needs no change. Tests should cover a value with an embedded '=', a segment with no '=', and a filter containing an apostrophe or backslash.